The launcher's sound and music volumes are now held as percentages (0 to 100), but the game's sound settings are still written as if the values were on a 0 to 10 scale. Almost any real setting ends up at full volume. Option.ini and the registry volume level should reflect the percentage the user picked.

Today the sound settings writer divides each volume by 10.0 and clamps the result to 0.0–1.0 for the ChannelVolumes entry in Data/Sound/Option.ini. It also stores the raw sound volume, clamped to 0–9, as the registry VolumeLevel. With percentage input, 30 becomes 3.0 and clamps to 1.0, and VolumeLevel sticks at 9. So the chosen level never reaches the game. The fix is to divide by 100.0 for the ini fraction and use integer division by 10 for the registry step, which keeps its 0–9 range with 100 % mapping to 9. The fallback sound volume in MainViewModel also has to become 70 instead of 7, or a missing config would produce near-silence. The music fallback of 0 means the same on either scale.

There is one subtle edge. The ini writes with a one-decimal "0.0" format, so a value like 55 becomes 0.6 rather than 0.55. The comment should say this, since the old comment claimed no precision was lost. The settings test should use values that the old divisor would get wrong. I plan 30 for sound and 55 for music, which exercises the rounding, and then assert "[ 0.3, 0.6, 0.0 ]". The existing mute and MusicOn assertions stay as they are.